The scene tests drive screen taps (dismissing guide bubbles, picking a flower in the vase, tapping off the flowers, pressing Done while the cut-out blocks it) through a separate queued-tap path. Twists and pinches already go through the simulated finger input that the game's world gestures read. Because of this split, a tap in a test may not reach the game the way a real touch does. I want every world tap in these tests to go through the same finger simulation as the other gestures, so the tests exercise real touch handling and stay trustworthy.

Right now each screen-space tap in these tests is a call to Input.QueueTap with a fixed Vector2. That includes the centre-screen taps at (540, 960) that advance or close the tutorial guide, the taps on a placed flower at IntoTheVase or offset from it, the tap at (200, 900) that returns to building, and the tap on the Done button's transform position. A few lines away, the same tests turn and grow flowers with Host.WorldInput.Twist and Host.WorldInput.Pinch. Those take a position as a lambda and probably feed simulated fingers into the same pipeline the game reads its gestures from. UI buttons go through Input.QueueClick by path, and I plan to leave that alone.

The trouble is that taps and multi-finger gestures reach the game by two different routes. The flower-editing code decides between a drag, a tap-to-pick and a two-finger turn. If a tap arrives through a queue that is not the one the gesture recognizer watches, the test can pass or fail for reasons unrelated to real touch behaviour. The sequence "tap to pick, then Twist" is a good example, since a pick registered one way and a twist read another way may not line up. I want one source of simulated touches for the world.

So I am routing every world tap through a Tap on Host.WorldInput. It takes a position function, just like Twist and Pinch. The lambda matters most for the Done tap, which reads GameObject.Find(Editor + "Done").transform.position. With a deferred position, the lookup happens when the tap actually fires, not when the test queues it. That covers a button that moves or is laid out after the call. For the constant positions the lambda is only there for consistency, and it costs nothing. I considered keeping Input.QueueTap and fixing it internally, but then the test input would still have two tap implementations to keep aligned. Making world taps look like the gestures next to them is simpler to reason about.

There are some edge cases. The centre tap that starts a tutorial is followed by Run(60), or in the garden case by PlayerLoop.RunUntil with a limit. The simulated tap has to finish its down and up within those frames, and that is probably true if Tap schedules a short press, but I need to confirm it. The Done tap is supposed to be refused: the cut-out should block it and leave Shop.CurrentState as EditArrangementFlowerShopState. A more realistic tap must still be caught by the cut-out rather than slipping past it. The tap at IntoTheVase that picks a flower must not be read as a tiny drag that moves it, because the later position and scale checks depend on that.

Beyond this file, Host.WorldInput needs the Tap method if it does not already have one. I should also search the other test files for leftover Input.QueueTap calls. If nothing else uses QueueTap, it may be removable, though I still need to check for other callers.

The existing assertions are what the tests need to pin down. The tutorial should advance to step 1 after the first tap. The closing guide's CanvasGroup alpha should reach 0 after it is tapped. GardenOrders should start only after the tap. Done should be refused with one flower in the vase. The picked flower should rotate back to 0 and scale back after undo. If all of these hold with taps going through the finger simulation, the unified path is working.